The tests for adding an Api2Cart store leave two behaviours unchecked. First, after a new store is added and tested, a user should be able to pick a default carrier for one of its warehouses before saving, from the carriers the test found. That choice should be saved with the warehouse. Second, a single-store cart that reports no warehouses should still get one: its store, marked as the default warehouse, with its carriers listed. Both paths matter for real carts, and without tests a regression in either would go unnoticed.

The add-store test currently adds and tests a credential through the form, then saves right away. Afterwards it checks that warehouses "11" and "12" and carriers "UPS" and "USPS" were stored for the new credential, and that the credential is among the valid cart creds. Nothing picks a default carrier, so the path where a warehouse refers to a carrier that only exists in memory until save is never exercised. The test-only check confirms the multi-warehouse store's warehouses and carriers but never covers a cart that returns no warehouses at all.

For the carrier choice I want to drive the form the way a user would. I focus the new credential's row in gvCartCreds, which is the last entry of _cartCreds. Then I click the first row of gvWarehouses in its DefaultCarrierId column, so the grid opens its lookup editor. I then set the editor's value to the Id of the a2cCarrierViewModel whose CarrierId is "USPS". The grid-click helper used to live privately in another test class and only clicked the first column without an editor. It now sits in AppHarness and takes an optional field name, which is what I need to reach the carrier column. If the editor does not open, the code skips the edit rather than throwing. In that case the new assertion fails cleanly: it requires warehouse "11" to hold the saved USPS carrier's Id. That pins down that the temporary carrier id is mapped to the stored carrier when saving.

For the single-store case I add a second credential in the existing test-only test, using the store key "store-key-legacy". The fake Api2Cart server has to answer that key with no warehouses and a "DHL" carrier for a store with id 7. That belongs in the server fixture, which probably needs a look to make sure it does this. I expect exactly one warehouse, "7:Default:True", meaning WebId, WebName and IsDefault, and carriers equal to just "DHL".

The multi-store assertions stay as they are, including that no warehouse is marked default. That contrast pins down that only a warehouse-less cart gets a default.